In a multiplayer river race, the painted character textures only load for one of the extra players. With three players, for example, player 3 gets their saved look but player 2 keeps the default. Every player up to the number in "NumberOfPlayers" should wear the character map saved for them.

Separately, when a race starts with a large saved moon-coin total, the moon meter does not start out full. Above 5000 coins it should start full, matching how collecting coins leaves it.

In LoadCharMaps, Char01 always loads. Each of the other three loads only when numberOfPlayers equals its own index, because the checks use ==. So a three-player game loads Char01 and Char03 and skips Char02. A four-player game skips both 2 and 3. The fix is to change each check to >=, so that every map up to the player count loads. I could fold the three blocks into a loop. But charMat02 to charMat04 are separate fields, each with its own file name, so keeping the three blocks with a corrected comparison is the smallest honest change. The summary comment should then say "up to NumberOfPlayers" instead of "exactly". A count of 0 or 1 still loads only Char01.

GameSetup reads mCoins from "MoonCoinCount" but never sets mCoinsPer from it, so the meter does not reflect the saved total. I'll derive it as Mathf.Min(mCoins/5000, 1), so it is capped at full. The stated intent is "full above 5000, as CoinGrab leaves it", and CoinGrab still needs a look to confirm that its cap and its divisor match this. The types of mCoins and mCoinsPer also need checking, to know what value this gives below 5000.

For tests, the river scene setup has to give each player prefab its own paddler material, so a wrong texture is visible. A test should write three distinct 2×2 PNGs, set three players and load River01. It should then assert that each player's paddler uses CharMat0n and carries exactly that map's pixels, and that three players spawn. A second check sets "MoonCoinCount" to 6000, collects a moon coin, and expects MoonCBar.value to be 1.